The test ModoNormalApagaXRYRestableceLaCamaraEstereo reaches through camara.transform four times to set and then check the camera's local position and rotation. It should read more plainly, while still proving that returning to normal mode zeroes the camera pose after VR.

Today the test enters VR with app.ModoVR, advances frames with Cuadros, and pushes the camera off its origin: camara.transform.localPosition gets x = 1 and localRotation gets a 30-degree yaw. It then calls app.ModoNormal and checks that XRSettings.enabled is false, that BotonVR is true, and that the position and rotation are back to Vector3.zero and Quaternion.identity. The repeated camara.transform access adds noise and hides that every check is about one transform.

I want to read the transform into a local, pose, and use it for both the setup and the assertions. This works only if ModoNormal resets the same Transform object and does not swap the camera. If it did, the old reference would go stale and the test would no longer mean the same thing, so that is worth confirming. The test still checks the same things: XR off, the button visible, and a zero local position and identity local rotation.